Stock data lookups misbehave when a date falls in a gap between held records, such as a weekend. A range ending on such a date should stop at the last record before it, deleting an empty gap should remove nothing, and records added back into a gap should land in date order. A delete that would empty everything must fail and leave the data untouched.

The date-to-index lookup in the stock data class probably reaches the record after a gap when a date falls between held records. Then a range ending on Saturday 1/6 takes in 1/8, and deleting the weekend span 1/6–1/7 could remove 1/8 even though that span holds nothing. Re-inserting 1/2 and 1/3 after deleting them also relies on that lookup, so the new records could end up out of order. The fix belongs in that shared lookup, not in special cases in GetRange, DeleteRange and AddRange. That way a date in a gap resolves to its neighbour on the correct side for the start and the end of a span.

A new test in the stock data tests pins this down with TestData.Daily(7), which runs 1/1 to 1/5 and then 1/8 and 1/9. GetRange from 1/1 to 1/6 must have a High of 106. Deleting 1/6–1/7 must leave 7 records. After deleting 1/2–1/3 and adding them back, they must sit at indices 1 and 2. Deleting 1/1–1/9 must throw HasNoValidStockDataException and keep all 7 records, so that failed delete must not remove anything.